When a second text popup appears within two seconds of an earlier one, it vanishes early or fades oddly, because the earlier popup's fade is still running and hides the text when it finishes. Each new popup should get its own full, visible fade.

Right now OnTextPopup activates PopupText, sets its text, resets its alpha to 1 and starts a two-second DOFade whose OnComplete deactivates the GameObject. Nothing keeps a handle to that tween. So if a second TextPopupEvent arrives while the first fade is still running, two fades act on the same text's color at once. When the first one finishes, its callback calls SetActive(false) on the new popup partway through its fade.

I'll store the tween in a popupTween field and Kill it at the top of OnTextPopup before starting the new fade. I kill rather than complete it, because completing would fire the old OnComplete and hide the text straight away. Killing a tween that is null or already finished should be harmless with DOTween's extension methods, though that's worth confirming. A test should fire two popups about one second apart and check that the second stays active and finishes its full fade.